In the moon information display, the local variable that builds each line of text is called `strError`. It never holds an error. It holds the current phase description, the moon age, and the formatted dates of each lunar event, which are then shown in the corresponding text blocks. The name misleads anyone reading or maintaining this code into looking for failure handling that does not exist. The variable should be named for what it holds. Everything shown on screen must stay exactly as it is.

This block fills the moon panel. It compares `moonData.MoonPhase` against `m_fMoonEventResolution`, and `moonData.FullMoon` against `astroTime.GetJulian()`, to choose among "Full", "New", "Waning" and "Waxing". For the last two it appends `strQuarter` and a floored percentage. The result goes into `sMoonPhase.Text`. The block then splits `moonData.MoonAge` into days, hours and minutes for `sMoonAge`. Finally it formats five event times: last new moon, first quarter, full moon, last quarter and next new moon. Each one becomes the long date, " at ", and the culture's short time. One string local carries all of this text in turn, and that local is `strError`.

The problem is only the name. Nothing in the method treats the variable as an error or uses it for one. Someone scanning the code would reasonably assume one of the branches reports a failure, or that `sMoonPhase` can show an error message. That is misleading. I'll rename the local to `strText`, which describes what it holds: the text for whichever field is being filled next. Other controls are getting the same kind of cleanup at the same time. `f4min` becomes `fMaxTwilight`, `miAppSettings` becomes `miSetTo`, `offset` becomes `row`, and so on. This fits that effort.

The code suggests other options. I could give each field its own variable, drop the temporary entirely and assign to the `.Text` properties directly, or collapse the three-step date concatenation into a single format call. Any of these would be tidier. Each one also risks a small change in output, for example in spacing or in how the culture-specific short time is produced. That would go beyond a rename. I want this to be purely a naming change that a reviewer can verify at a glance. So the repeated concatenation stays, and so does the redundant empty-string assignment before the last-new-moon date. Restructuring can come separately if it's wanted.

The local is declared inside this block, so the rename is self-contained. Every read and write of it has to change together. That covers the declaration, each branch of the phase condition, the age line, and every step of all five date builds. A missed occurrence will fail to compile rather than misbehave silently. `strQuarter` keeps its name. The code lines up its assignments in padded columns, and I'll keep that style so the block stays readable. The shorter name moves the equals sign by one column, which is cosmetic.

Behaviour should not change at all. The phase thresholds, the floored percentage, and the age arithmetic all stay the same. The comment's example still holds: 5.75 days reads as 5 days, 18 hours and 0 minutes. The date formatting with `DateTimeFormatInfo.CurrentInfo` is also untouched. No public member or binding refers to this local, so nothing outside the method needs updating.

A test should pin down the visible output for fixed moon data. It should cover a phase at or above `1 - m_fMoonEventResolution` showing "Current moon phase: Full". It should cover a near-zero phase showing "New". It should cover a waxing and a waning case with the floored percentage. It should check the age string for a known `MoonAge`. And it should check one event date in the "long date at short time" form under a fixed culture. Those strings should come out the same before and after the rename.